Code that reads the bid-clearing data and SQL configuration is full of explicit casts, such as casting QingBiaoContext.QingBiaoData to QingBiao_Date or GetDataTable results to DataTable. These casts are noise and hide type mismatches. The wanted outcome is the same behaviour with the accessors used directly.

Today the dark-bid block checks `listAnBiaoErrDetail.Count()` on the bid data and loops over the list. Each time it first casts `QingBiaoContext.QingBiaoData` to `QingBiao_Date`. That cast only makes sense if the property is declared as some wider type. Across the code we also cast `GetDataTable` results to `DataTable` and `GetTbtzSqlInfo` results to `QingBiao_Sql_TBTZ`. So the accessors are being changed to return the concrete types, and the casts at each call site become redundant. I drop them rather than keeping them, because a redundant cast would turn a real type mismatch into a runtime failure instead of a compile error.

The dark-bid behaviour stays the same: each error detail still becomes a table via `GetAnBiaoErrDatilaTable`. I still need to check every other user of `QingBiaoData` and these helpers so none relies on the old declared type. A regression test should confirm that a dark-bid run with error details still adds one table per detail to the DataSet.